Tapping objects by name in the script runner is unreliable when several active objects share a name. On the world map every node has a clickable part called m_Click, and "tap m_Click" does not reach a node in the scene, so the node's area never opens. Scripts and tests need a way to pick the one they mean: by the names of its parents above it (PARENT/NAME) or by its position among same-named objects (NAME#N, counting from 1). A plain name should tap the first matching object in the scene.

Today `Find` first asks `Host.FindActive(name)`. If that returns nothing, it scans `Host.ActiveObjects()` for an object, or a direct child of one, that shows the name as a text or sprite. The new test taps `m_Click` on the world map and expects the node's area to open. Its comment says the map's node prefab (`m_Prefab`) is a template outside the scene, so `FindActive` probably lands on an object there, or on some other `m_Click` that the player cannot tap. There is also no way to say which of several same-named objects is meant.

I'll drop the `FindActive` shortcut and do the name match myself over `Host.ActiveObjects()`, the same set the text fallback already walks. That keeps name and text lookup consistent. The name is split on `/`, and a small recursive `Under` checks that the last segment is the object's own name and that earlier segments match its parents in turn. The path only has to match the nearest ancestors, not reach up to the root. A `#N` suffix is taken only when the `#` is not the first character and the rest parses as an integer. Otherwise the whole string stays the name, so a name that merely contains `#` still works. The count is decremented on each match, so N picks the Nth in enumeration order. I need to confirm that `ActiveObjects` really yields objects in creation order, as the comment will claim. An N of 0 or below never matches and drops through to the text fallback, which receives the original string with its suffix.

The usage comment at the top of the file also needs the new forms. The test should pin down that a plain `tap m_Click` on the world map reaches a real node and shows the area name はじまりの村. That proves the first match in the scene wins over the template.